The licence calculation page can only ever calculate one customer and one scheme. Both are fixed in the code, and whatever is chosen in the customer and profile lists is overwritten. The lists also come up without entries, and nothing on the page starts a calculation from a choice. The "Select a customer first!" and "Select a profile first!" prompts can never appear. I want the page to list the real customers and schemes, make the user pick one of each, and calculate on request. For each month it should show whether a stored copy was used, so the result can be checked.

Right now DoCalculation reads cmb_customers.SelectedItem.Value and cmb_schemes.SelectedItem.Value, then immediately replaces both with hard-coded GUIDs. The empty checks after them never fire, and the page always works on one fixed customer and profile. Page_Init only calls _initPage, so as far as I can tell nothing fills either combo box. I also don't see a handler on btn_get that runs the calculation, so that needs wiring up too. The outcome is a page that looks interactive but ignores its inputs.

I'll drop the two hard-coded assignments and fill the lists in Page_Init on the first load only. Customers come from DBTables.requestCustomers as GUID and Name, and schemes from the Phones table as GUID and Description, both sorted ascending. The same fill applies to both lists, so one small FillList helper makes sense. It puts an empty item first, then adds each row with column 1 as text and column 0 as value. That leading blank matters. Without it the first real customer would be preselected, SelectedItem would never be blank, and the existing prompts would stay dead. I still need to confirm that items added during Init survive postback through view state, because I skip the fill when IsPostBack is true. btn_get_Click should simply call DoCalculation.

While the page is being made usable, I want the per-month output to explain itself. Inside the loop, after _calcGuid is settled, I'll add a line to div_results with the period formatted as MM.yyyy. When _hardcopy is Nothing the line says "no copy stored". Otherwise it gives the copy's GUID and its DataLength in bytes. A test should pin down three things. Submitting with the blank entry selected raises the customer prompt. Picking a customer but no profile raises the profile prompt. A valid pair produces one such line per processed month, with the copy-or-none text matching what is stored.